The core-saturation magnetic-property edge source starts out as a hard-coded channel value. Every neighbouring core-saturation magnetic-property setting takes its starting value from the shared defaults table. The edge source should do the same, so all these defaults live and change in one place.

Today `coreSaturationmagneticPropertyEdgeSource` is initialised straight from `Constants.CH1`. The fields right after it (`RefUnits`, `RefLevel`, `Hysterisis`) all come from `DefaultValues_Fields` entries named `DEFAULT_CORE_SATURATION_MAGNETIC_PROPERTY_*`. So the edge source is the odd one out. Anyone who wants to change or audit the starting state of this measurement has to know to look in two places. A reset-to-defaults path that reads `DefaultValues_Fields` would also probably miss the edge source.

I'll point the field at a matching `DEFAULT_CORE_SATURATION_MAGNETIC_PROPERTY_EDGE_SOURCE` entry in `DefaultValues_Fields`. That entry has to exist. If it is added now, its value should probably be CH1, so the starting channel doesn't change. I still need to check whether other code compares the edge source against `Constants.CH1` or restores defaults separately, and update it so it agrees. A test should build a fresh instance and check that the edge source equals the defaults-table value, and that this is the same channel it used to start with.